The parameter controls in this file (the text field, the gauge and the up-down box) and the project path selector notify listeners by invoking the base class's `OnValueChanged` event directly. Derived classes cannot do that. They need to build and still tell listeners the old and new value.

Today, when the user commits text in `myField`, finishes a change through the gauge, or alters `updw`, the handler sets `CurrentValue` (or `Value`) and then calls `OnValueChanged(this, new ParameterValueChangedEventArgs(...))` itself. If `OnValueChanged` is an event declared on the base parameter class, C# only lets that declaring class invoke it. These calls from subclasses are then the problem. I could expose the underlying delegate as a public field, but that would let any outside code reset or fire it. A protected raising method on the base class, `raise_OnValueChanged` with the same arguments, keeps the event encapsulated and changes each call site trivially. The name's odd prefix is unclear, but it is what the base class should offer.

The project path selector makes the same direct calls and needs the same replacement. Other code now reaches `HTMLToColor` through `ColorInput` rather than `BaseParameter`, so the base class is probably being reshaped more broadly and needs a look. The raise helper should tolerate having no subscribers, since invoking a null delegate throws. A test should change the value through each control and check that exactly one notification arrives with the right previous and new values. It should also check that the same changes with nobody subscribed do not throw.